When a unit's modifiers are all cleared, each one is released while the modifier lists still contain every active modifier. Any refresh triggered during release sees stale, supposedly removed modifiers. Removing modifiers by name, ability and caster can also remove the same modifier twice. Clearing should leave refreshes seeing no active modifiers, and each modifier should be removed only once.

Clear currently runs ReleaseModifier over modifiers and only afterwards empties modifiers and ordinalModifiers. Releasing probably recomputes properties, immunities or attributes. If so, those recomputations still iterate the full lists and pick up modifiers that are being torn down. I want to snapshot modifiers into a local list, clear both collections, and then release from the snapshot. That way any refresh inside ReleaseModifier sees empty lists. Iterating the live list and removing items one by one would shift the list under the ForEach, so the snapshot is the simpler way.

RemoveModifierByNameAndAbilityAndCaster makes two passes. The first matches on ability and collects immunities and attributes before calling modifier.Remove(false). The second matches on caster and AbilityKey. A modifier that satisfies both passes gets Remove called twice. I will record what the first pass removes and skip those entries in the second. A test should check that Remove runs once for a modifier matching both passes, and that after Clear no release-time refresh observes remaining modifiers.